The GoodWe BH inverter reader no longer builds against the current inverter-bridge and contract APIs. Band registration, the "latest frame/data" lookups, the grid-mode enum, the time-data and settings-readiness return shapes, and the environment-settings constructor have all moved on. The other inverter readers are being brought in line, and this one has to follow. It should compile again and keep its behaviour exactly as it is: the same bands registered for reading, the same tolerance for data that fails validation, the same disconnected-grid and ground-fault logic, and the same power-factor decoding.

This reader registers eleven BH bands in its constructor, each with isTransient: false. It then works on the latest band B frame or data for time, grid state, ground fault, backup power, PV power, battery current and voltage, and charge capability. Most of those lookups pass validateData: false so that frames failing validation can still be used. GetInverterEnvironmentSettings builds an InverterEnvironmentSettings with parameter names such as country, enableShadowMpptValue and exportDefaultPower. The shared contracts have since renamed all of this, so the file no longer lines up with the bridge, the base class or the settings type.

The fix is mechanical, but every rename has to keep its meaning. SetupBand now takes writeOnlyBand. These bands are read from the inverter, so the honest mapping is writeOnlyBand: false. The SG reader passes true only because its old flag was expectedFromDevice: false, and that is not our case. The old validateData: false becomes includeStale: true on GetLatestBandDataFor and GetLatestFrameFor. The comment above the backup-state read explains why the lenient lookup is deliberate: backup state must still be readable from data that fails validation. I keep that leniency everywhere it existed, which covers backup state, backup and PV power, HasAnyPV, battery current, battery voltage and CanPossiblyChargeBatteries. IsReadyForSettings and the other strict lookups stay as they are.

For the environment settings I map each local value onto the new parameter names. Country goes to safetyCountry, the shadow-MPPT flag to isShadowScanEnabled, the export power to siteExportLimitW, the feed-in enable to doesSiteRequireExportLimit, its type to siteExportLimitType, the RP control value to powerFactor, the offline SOC timer to battOfflineSOCUnderMin0to1, and the UPS voltage type to upsStdVoltType. Named arguments matter here because several slots share a timestamped type, and a positional swap would compile silently. The other readers adopt the same names, which gives me a reference for the mapping.

The override signatures have to match the base class. GetInverterTimeData returns (timeUtc, latencyServerToInverter, latencyNetwork) over a plain Instant? now that the Bands contracts using is gone, and IsReadyForSettings returns (Ready, WaitingReason). Only the element names change, so the values this reader produces stay the same. GetTotalBackupCircuitPower and GetTotalPVGenerationPower drop their element names to match the other readers' (Duration, Watt)?.

Two spots need more care. The disconnected check compared GridMode against Idle, and that member no longer exists. Loss is the replacement state for "grid not present", and Fault stays as it is. The comment above the check still says Idle, so I should check whether it needs updating. ErrorMessage is probably no longer a uint-compatible type, perhaps a flags enum, so I cast it to uint before masking with checkBits; the bit positions themselves do not change. I also make ConvertToPowerFactor an extension on ushort so call sites can read naturally. I still need to confirm that its containing class is static, or the compiler will reject it, and I need to check that existing static calls keep working.

Tests should pin the behaviour that the renames could quietly break. The environment settings fields should each come from the right band value. A band B frame in Loss or Fault should report disconnected, and other modes should not. The ground-fault bits should still trip. Power and battery getters should return values from frames that fail validation. ConvertToPowerFactor should keep its code mapping, for example code 5 giving 0.95.